When a chart gizmo is clicked, it decides whether the click should collapse the selection back to the whole chart by reading a sub-selection flag directly on the selection result. The Gantt gizmo does the same. This check should go through one shared place so that every gizmo answers the question the same way.

Right now the click handler fetches the chart object's selection result and returns early if it is null. It then reads chartObjectSelectionResult.HasSubSelections. If that is true, it pushes a SelectOnlyPageObjectProcess built from ChartObjectSelection.Create(_pageObjectKey) into the selection pipeline. The Gantt gizmo repeats this test with its own result. I want the question "does this result have sub-selections" answered by a single inspector object that both gizmos hold, so the rule lives in one place and can change without editing each gizmo.

I'll add a readonly ISelectionResultInspector field next to the other collaborators. For now it is initialised inline with a SelectionResultInspector, because the constructor injection these classes use would touch every call site that creates them. The collapse behaviour itself stays the same, including the early return when the result is null. A test should check that a click on a chart whose result has sub-selections still collapses to the whole object, and that a click without sub-selections does not push anything.